In the unique-equipment upgrade success window, the local that holds the formatted attribute bonus is called `num`. It is not a number, though. It is display text that is either a raw value or a percentage string. Give it a name that says it holds the attribute value text, so readers stop misreading it. Do the same in the train window, which uses the same pattern.

After an upgrade, the window builds a string from `nexteCofNfo`. If `isPercent` is not 1, it uses `attrValue.ToString()`. Otherwise it formats `attrValue * 0.01` with a trailing percent sign. That string goes into `txtAttribute.text` after the localized property name and a plus sign. The local holding it is named `num`, which suggests an integer or a calculation step. In fact it is finished display text. That mismatch is the whole problem, because reading the assignment to `txtAttribute` takes a second look to see what gets concatenated. I'll call it `attrValueText`.

This is a rename only. The condition, the 0.01 scaling and the "{0}+{1}" format all stay exactly as they are, so the output is unchanged for both the percent case and the plain case. `UniqueEquipTrainWin` has the same `num` pattern feeding `Txt_ActivationAttribute`, so I'll rename it there too to keep the two consistent. I'm not pulling the formatting into a shared helper. That goes beyond a naming cleanup. A test would only need to confirm that the displayed text is identical before and after the rename for an `isPercent` value of 1 and for one that is not 1.